The game tests each carry their own private copies of the same plumbing: simulating a program restart, setting serialized private fields by reflection, sending NGUI clicks, and building scene objects. The SaveTests and OnlineServerTests copies of the restart differ slightly, one also logging in again. These helpers should live in one shared place that every test class and static scene helper uses, so they stay consistent and new tests stay short.

Right now SaveTests has a private static Restart that destroys the ServerAPI and Player instances, resets the Engine, and returns the result of LogInOffline. OnlineServerTests has an almost identical Restart that does the same teardown but logs nothing in and returns void. Elsewhere, StructureTests keeps its own BindingFlags constant and calls GetField and SetValue inline, and MissionScenes has its own SetField and Child helpers. I'm moving the restart into GameTestBase as a protected static void Restart that only tears down, since that is the common part. The online tests need to control the login themselves, so the base version can't log in.

In SaveTests this means dropping the local helper and writing Restart() followed by LogInOffline() at the two call sites. One reads the Data of the logged-in player, and the other reassigns player before the tutorial-stage asserts. Behaviour has to stay the same. The persisted Player.xml and TutorialV1.xml must still be read back after the restart, so the existing asserts on the name, credits, coins, rank, experience and completed tutorial stages remain the check that nothing regressed.